When a table is exported, a numeric field that has no value comes out wrong. The spreadsheet gets the raw stored number instead of a blank cell, so the empty value looks like real data (a civico of -9999, say). Empty numbers should appear as empty cells in the .xlsx and as empty text in each generated .docx, matching how they show elsewhere. The export test should cover such an entity.

Today ExportTablesXLS builds each data row by looking up the entity's value for every field. It writes an empty cell only when that field is missing altogether, and otherwise writes Cella(v.value). A numeric field left empty is stored as a placeholder number, and that number goes into the sheet as is. I will also treat a value as empty when ShapeIO.Testo(v) returns "". I use Testo instead of comparing against a particular constant because it probably already encodes what counts as an empty number for display. That keeps one rule instead of a second copy that could drift. Present values still go through Cella(v.value), so real numbers keep their type in the sheet. I will also update the doc comment to describe the empty-number behaviour.

For the test, I change the fixture so that P2's civico is -9999, which I take to be the empty-number placeholder. P1 keeps 5 so a normal numeric path stays covered. The xlsx rows should read "Codice;Civico;Quota", "P1;5;1.5", "P2;;2.5". The point entity with no table still produces no row, and the sheet is still named Pozzetti. The P2 document should read "Pozzetto P2, civico , quota 2.5 <#Altro#>". The docx path probably already fills placeholders from the text form, but I still need to check that it yields an empty string for this value too.